Two things go wrong when the player clicks an item. At the enchanter, clicking an item in the bag does not offer it for an upgrade, so enchanting cannot start. In a shop, stock the player cannot afford is still selected for buying. Clicking at the enchanter should put the item up for upgrade, and unaffordable stock should stay unselected.

Right now itemStuff.OnClick only selects. It looks for the clicked object in the bag, the stash and the four merchant stocks, in that order. It then sets activeItemFamily and activeItem for the drop and merchant buttons. It never checks the hero's state or the price. When the hero is at the enchanter (currentState 9), I want the click to enable the FALSE_UPGRADE sprite and pass the item to acceptEnchant.tryToEnchant on ButtonEnchant, starting at zero gems. That way the gem buttons can raise the count afterwards. The scene has to give ButtonEnchant its acceptEnchant script, and opening the upgrade window should also show the inventory so there is something to click.

For the price check, I only look at stock lists (index above 1), so items in the bag and stash are never blocked. Because the bag is searched first, a bought potion that is still listed in the stock is probably matched in the bag before the check can reach it. When stock costs more than PlayerGold, I set activeItem to 0 and return. Items with family 500 or above are exempt; I need to check what that range covers. Tests should pin down three things: activeItem stays 0 for unaffordable stock, buying normal stock still works, and a click at the enchanter shows FALSE_UPGRADE.